The example program can parse an ADQL query through its existing `adql` command, but it gives no way to try the table-driven (LALR) parser. Users want a command, `adql-lalr QUERY`, that runs that parser on a query, prints the query back, and emits its ADQL XML.

Today the command switch in the example program handles perf, stc-circle, psdata, adql and region. Anything else falls through to a usage message on stderr and a return of 2. The existing `adql` case serializes its result with `new XmlSerializer(rt.GetType())`. The table-driven parser, `teltelix.adql.parser.ADQLParser`, has no entry point here at all, so the only way to check what it produces is to write code.

I'll add an `adql-lalr` case that calls `Parse(args[1], false)` and keeps the result as `net.taltaza.adql.selectType`. It prints `ToString()` and then serializes with `typeof(selectType)`. Using the declared type instead of the runtime type keeps the XML root the same whatever subclass comes back. A parse error surfaces as `SSVParseLib.SSYaccException`. I catch it, write its message to stderr and return 1, so a bad query fails cleanly without a stack trace. I also add the new command to the usage string.

A test should pin down three things: a valid query prints text and XML and exits 0, a malformed one exits 1 with the message, and a missing argument still needs a look, since `args[1]` is read without a length check.